The unhandled-exception dialog has three problems. It raises the calling thread to Highest priority and never lowers it again, so that thread keeps running at elevated priority after the dialog closes. Closing the dialog while the error mail is still being sent can delete the screenshot before the mail thread is done with it. Clicking the web link crashes the app if the browser cannot be started.

Today `init` sets `Thread.CurrentThread.Priority` to `ThreadPriority.Highest` and nothing ever sets it back. Whatever thread showed the form keeps that priority for the rest of its life. The send-mail handler starts `sendMailThread` on a local `Thread` and forgets it. Then `CUnhandeldExceptionForm_Closed` goes straight on to delete `m_strScreenshoot` if the file exists, which can race with a mail still being built or sent. Separately, `webStart` runs on its own thread and calls `p.Start()` with nothing around it. If the shell cannot open the target, the exception escapes on that thread, and that would probably bring the process down from inside the crash reporter itself.

My fix is to record the priority in `init` before raising it and restore it in the Closed handler. I'll keep the mail thread in a field and, on close, `Join` it if it is still alive before touching the screenshot. Joining blocks the UI thread, but that is acceptable here because the form is already closing. I'll also wrap `p.Start()` in a try/catch that swallows the exception, since failing to open a link is not worth reporting. A test should check three things: the priority after close matches the priority before `init`, the screenshot is not deleted while the mail thread is still running, and a failing link start does not throw.